On the command pop-up, choosing the dash button (or pressing minus) reports the same action as the dot button. Callers can't tell the two keys apart, so a view that labels the dash for its own command can never act on it. The dash needs its own distinct result.

Today the CommandAction enum has None, B0 to B9, Bdot and the function keys, but nothing for the dash. Both pop-up forms handle the dash button under a check on _buttonStatus.GetStatus("-") and then call Activate(_btnDash, CommandAction.Bdot). One of them even carries a comment saying the dash reports the dot's action. So any controller that puts a label on the dash slot gets back Bdot, the same value as the dot key. I could try to tell them apart from the button that fired, but the pop-up only hands back a CommandAction. The clean fix is a new Bdash value placed right after Bdot. I'll update the enum summary so it lists Bdash among the keys the pop-up returns.

In both forms the dash handler should pass Bdash, and the outdated comment goes away. The values after Bdot, F2 onward, move up by one. Anything that stores or compares them as numbers probably needs a look, as do any view aliases that share a key's value. A test should build a controller whose numeric labels put "Dash" in the twelfth slot, press Keys.Subtract, and check that _Action is Bdash, not Bdot.